Command editor panels decide whether they are adding or editing a command by comparing OperateType against the bare numbers 0 and 1. The callers set it with bare numbers too. That intent is easy to misread and easy to get wrong. Add and edit should read as named modes everywhere OperateType is set or tested.

In this hotkey panel, OperateType is an int on OperateTypeEntity. An edit of an existing window command is recognised by OperateType == 1, and only then does LoadContent run. On save, OperateType == 0 means "add". It inserts into the existing XML file, or it creates a new file holding only this entry when none exists. The comments have to spell out which number means which. The callers that open the editors assign 1 for edits, and the media, mouse, text and cut panels repeat the same comparisons. I want a named enum with 添加 for add and 修改 for edit. OperateType stays an int, so I cast at each comparison and assignment rather than retyping the field. Retyping it would touch more code than this is worth.

Behaviour must not change. The enum values have to be exactly 0 and 1, so every check branches as before. Any path that sets OperateType to some other number, or leaves it unset (probably 0), still falls through the same way. I need to update every setter and every check together, and grep for leftover literals. A test should confirm the enum's numeric values, so that add and edit dispatch keep matching the old constants.